When a drawing's stamp format cannot be fetched, or its electronic file fails to download, the signature routine builds a message that should start with the localized word for "picture", followed by the drawing name and the reason. That leading word does not come out correctly, because the resource key the code asks for does not match the one in the resource table. The same kind of mismatch shows up in several other places in the application. Users should see the correct localized prefix in these failure reports so that it is clear which drawing failed and why.

In the file-signature loop, each failure branch appends a line to strTmp. There are four places where the `*_structure` template cannot be obtained through DocCommFunc.GetFileToLocal: three use "default_docclass_structure" and one uses objClass & "_structure". There is also the outer Else, where the electronic file itself could not be downloaded. Every one of these lines starts with ResourceComm.GetResourceInfo("M_Picturetxt"). The rest of the line is the drawing description in 【】 and a second resource string, either M_TemDWFailNoOutputSignInfor or M_ScFLdFail.

The cause is probably that ResourceComm looks keys up by exact string and the table entry is spelled "M_picturetxt" with a lowercase p. The other lookups around these lines don't have this problem, so only the prefix is wrong. I still need to confirm the exact spelling against the resource file before I change anything. The same class of error appears across the project: "C_Property" instead of "C_property", a leading space in " M_excel", a full-width underscore in "C＿NextPage", a trailing dot or space on some keys, and two keys whose spelling in code differs from the table entry. I'm treating all of these as one cleanup. In this file, though, it comes down to the casing of a single key.

I could make the lookup case-insensitive inside ResourceComm instead. That would fix this file without touching it, but it changes behaviour for every caller. If the table ever holds two keys that differ only in case, the lookup stops being well-defined. It also wouldn't help the sibling cases with spaces, dots or the full-width underscore. I could also add an "M_Picturetxt" alias to the resource table. That duplicates a translation that would then have to be kept in sync in every language. Correcting the key at the call sites is the narrowest fix, and it matches how the other files are being handled.

The key appears five times in this file. The three template-fetch branches inside the first Select are almost identical, and the objClass branch is indented one level less, so a search-and-replace has to catch every indentation level. The outer Else concatenates "【" with no space before it, while the other four use " 【". That spacing difference isn't part of this problem, so I'm keeping it as it is. The Chinese comments at the ends of the lines and the Continue For control flow also stay the same. The only thing that changes is the key literal.

Beyond this file, I want to search the solution for any remaining "M_Picturetxt", and more generally for GetResourceInfo arguments that have leading or trailing whitespace or non-ASCII characters. That would find any instances the other edits miss. The truncated configuration-variable key in the config form needs a check against the resource file to confirm the shorter spelling is the one that exists. I'll also scan the resource source files for any key that exists only in a mixed-case form, in case another caller depends on it.

A useful test would load the resource table and confirm that "M_picturetxt" resolves to a non-empty value in each supported language. A broader check would pull every string literal passed to GetResourceInfo out of the source and confirm that each one exists exactly as written. That check would catch the casing, whitespace and look-alike-character mistakes together and stop them from coming back.